When the count of received FDT bytes is rounded down to whole scans, the result is wrong: VB's `\` binds looser than `*`, so the divisor is squared. Whole scans are held back that should be passed on, often all of them. The rounding should give the largest whole multiple of the scan size, as the comment's example describes.

The code adds the leftover count m_nCountRest_RecvFDT to the new nCount and rounds the total down to a multiple of m_nSize_OneScanFDT. In VB, integer division `\` has lower precedence than `*`. So `nNum \ m_nSize_OneScanFDT * m_nSize_OneScanFDT` is read as nNum divided by the square of the scan size. Take the comment's own example: scan 100, 30 kept, 250 new. That evaluates 280 \ 10000, which is 0, not 200. nSize stays 0 until the buffer reaches the square of the scan size, so whole scans are probably withheld long after they are complete.

I add parentheses so the division runs first and then multiplies back. I don't rewrite it with Mod, because that would change the form of other expressions for no gain. clsSetArrayMultiple has the identical expression with m_nMultipleNum and needs the same fix. A test should pin the example above: nSize 200 with 80 bytes left over. It should also check that a total smaller than one scan gives 0, and that an exact multiple keeps nothing. The scan size must still be nonzero.